When a day's input file can't be loaded (for example, malformed XML), the run finishes quietly and the failure is recorded nowhere. The error should be written to that day's log file in the working directory, so operators can see which file failed and why the day produced no output.

Near the end of the routine, the code clears mCARGA and mUDR inside an outer If block. Nested in that same block is a check, If mINICIALIZA > "", whose body is empty. Whatever text mINICIALIZA collects is never written out. It also can't be reached when that outer branch is skipped, which is probably what happens when the file fails to load. I'll close the outer If right after the buffer resets and move the mINICIALIZA check after it. When the check is true, it calls guarda_log with mDIRECTORIO_TRABAJO plus mFECHA_INICIAL formatted as yyyyMMdd and ".log". That keeps the log per day, next to the other working files, without changing the load path itself.

I still need to confirm two things. First, that the load failure actually puts "ERROR al cargar el archivo: " plus the full path into mINICIALIZA. Second, that guarda_log creates the file if it doesn't exist yet. The test should write a truncated "<Llamadas><CDR>" file for 20260305 and run Ejecuta for "05/03/2026". It should then check three things: the return value is still 0, mACTUAL stays empty, and 20260305.log in the working directory contains that message with the entry path.